Loading a game object hierarchy from JSON breaks as soon as a node has children. Each child is a parsed dictionary, not a scene object, so nested objects never get built. Deserialization should rebuild the whole tree with children parented correctly. Separately, a default-constructed serializable game object leaves its child and component arrays null, so code that iterates them fails.

In the deserialization path, `DicTools.GetValue(dic, "children")` gives back a `List<object>` of raw JSON nodes, probably dictionaries. The loop then declares `foreach(GameObject child in childrenListRaw)`, which makes C# cast each element to `GameObject`, and that throws an invalid cast on the first child. The fix is to loop over the elements as plain `object`s and build each one by calling `CreateGameObject` recursively. I pass the node as a `Dictionary<string, object>`, a null parent and the same `jsonVersion`, and keep the existing `SetParent(go.transform, false)` and `SetActive(true)` calls. That way nesting at any depth is built the same way as the root. A child that is not a dictionary comes through the `as` cast as null, and what `CreateGameObject` does with a null input still needs checking.

The parameterless `SerializableGameObject` constructor currently leaves `childrens` and `serializedComponents` null. I set both to empty arrays so that anything iterating them after default construction, for example when filling the object from JSON, sees zero items rather than failing on a null reference. A test should round-trip a hierarchy at least two levels deep and check that the names and parent links come back intact. It should also check that a default-constructed instance exposes empty arrays.